The start-up test that checks the impulse plot draws its cursor line at the signal's peak works out the cursor's screen column by reading Impulse.CurNum back after setting it. If that property does not return exactly the sample index it was given, the test looks at the wrong column. It should check the column of the actual peak sample.

The test finds the peak as the sample among the first 3000 with the largest absolute value in Impulse.TimeInputData. It assigns that index to Impulse.CurNum and asserts that Impulse.Value has magnitude 1. It then converts Impulse.CurNum / 44.1 through TimeToScreen to get a pixel column, and expects a black pixel in that column between rows 20 and bmp.Height - 40. The column depends on the value read back from CurNum. The setter may adjust what it stores, for example by clamping, or the getter may be relative to the window start. The analysis tests index TimeInputData with CurNum + win.intTimeStart, which hints at this. In either case the column would not be the peak's own time.

I keep the peak in a local variable, assign it to CurNum, and use that same local for the TimeToScreen call. The test then states what it means: a line is drawn at the peak's time. The Value check and the pixel scan over the bitmap stay as they are. CurNum's own behaviour needs no change for this.